When a new delayed music request arrives while an earlier one is still waiting, the earlier request still fires. The wrong track can then start after the intended one. Only the most recent pending request should ever take effect, across all of the PlayMusic variants.

Each PlayMusic overload checks whether `_currentPlayingMusic` differs from the requested type. If it does, it starts a `PlayMusicDelay` coroutine and stores the handle in `_musicDelay`, then sets `_currentPlayingMusic`. The comment even says that a second pending request replaces `_musicDelay` while the earlier coroutine can still run. Overwriting the handle only loses the reference. The old coroutine keeps counting down and then plays its stale track, possibly after the newer one has started. The fix is to call `StopCoroutine(_musicDelay)` whenever the handle is non-null, just before starting the new coroutine. This has to happen in all three overloads: plain delay, float offset, and sample offset.

The null check covers the first call. Stopping a coroutine that has already finished should be harmless in Unity, though I'd confirm that. I keep the existing behaviour where requesting the current type does nothing, and I update the comment to match. A test should issue two delayed requests for different tracks in quick succession and assert that only the second one plays.